When Max Effect Duration is set, a synergy's buff is not capped when it first starts. Eating two MeadTasty with a 0.05-minute ceiling shows Drunk with the mead's full remaining time, close to 60 s. The cap only applies once the effect is already running. The buff still ends at the ceiling, but the timer the player sees is wrong until then. Capped activations should show the capped time-to-live from the first moment, and the tests should check that timer, not just that the effect exists.

In the synergy update, `ceiling` is `maxEffectDuration * 60`. The code looks up `current` only when the synergy is qualified and the ceiling is positive, and it trims `remaining` only if `current` is non-null. On the tick where the activation begins, no status effect exists yet. So `remaining` stays at what the recipe's foods give, which is roughly the mead's 60 s. The cap of the ceiling plus 1 s only takes hold on a later tick. The existing test misses this because it only asserts that Drunk and RevelersDraught are not null after a 2 s wait.

The fix is to make the capping branch the `else` of the "not qualified or no ceiling" check. A missing effect then counts as an activation that starts now, with its own clock at 0, so `left` equals `ceiling - 0`. I prefer this to adding a separate path for new activations. It keeps one formula: `left <= 0` marks the synergy spent, and `remaining = min(remaining, left + 1)`. Because `ceiling > 0` on this path, a fresh activation is never marked spent on the spot. The extra 1 s of time-to-live means the ceiling check ends the effect, not the expiry.

The test should read stats right after eating. With a 3 s ceiling, Drunk should be near 4. Two seconds later, Drunk and RevelersDraught should both be near 2. That shifts every later index by one. The later checks stay the same: both effects gone at 3 s while two meads remain, and Drunk coming back after a fresh mead while Reveler's Draught does not.